The login-road test that plays through the tutorial and warps into the world does not check that the world is actually usable afterward. It should also confirm that the HUD shows the character's name, so a broken or missing in-world UI after the tutorial is caught.

Right now the test clicks " WARP" and waits for sP_FE2CL_REP_PC_ENTER_SUCC. It checks that the tutorial's save request went out, that cntutorialscript.bTutorial is false, and that no attack packet reached the shard. Entering the world is not the same as finishing loading, though. The HUD is probably built only after the loading-complete reply. Checking for the character name right after ENTER_SUCC would be racy.

So, after the save check and before the remaining assertions, I step Engine.Frame() until sP_FE2CL_REP_PC_LOADING_COMPLETE_SUCC has been logged twice. The count is two because the first load, into the tutorial, already produced one. The loop is capped at 300 frames so it can't hang if the reply never arrives. Then I assert with Until("Ann Lee") that the HUD text appears. I keep the bTutorial check and the no-attack check as they are. If loading never completes, the Until assertion fails with a clear message.